In the VS mode top screen, the bonus AP text that appears with the OK sound is supposed to include the scarf AP bonus. Today it shows the plain challenge AP for typical bonus rates, so players see a wrong, too-small bonus figure.

The label `_txtBonusAp` now shows `VsChallengeAp * (1 + ScarfApBonusRate / 100)`. `ScarfApBonusRate` is probably an integer percentage, so `ScarfApBonusRate / 100` truncates to zero for any rate under 100. The factor then becomes 1 and the scarf bonus disappears. A rate of 150 would also truncate to 1 instead of 1.5. I can change the order so the base is scaled by `100 + ScarfApBonusRate` first and then divided by 100. That keeps integer math and truncates only once, at the end. I prefer this to casting to float, because the label would then risk showing decimals, and it also fits a whole-number AP value. The comment should say the AP is raised by that percent.

One edge case is that the final value still truncates toward zero when the product is not a multiple of 100, and that is probably acceptable. A rate of 0 leaves the AP unchanged. I should check that `VsChallengeAp * (100 + rate)` cannot overflow for realistic values, and whether the real AP grant elsewhere uses the same formula so the display matches. A test should pin down that an AP of 10 with a rate of 50 shows "+15", and that a rate of 0 shows the base AP.